When a code is deleted from the project database, its attribute rows are not cleaned up. They stay behind as orphans tied to a code that no longer exists. Deleting a code should also remove every attribute record for it, just as its Code and MatCategory records are removed.

In the delete path, three SQL strings are built for the trimmed, escaped currentVEDSelection. One targets [Code], one targets [MatCategory] by MatCODE, and one targets [Attributes]. The first is run through conn.Execute. The attribute table is referred to as [Attribute] in other code, for example the SELECT * FROM [Attribute] where [Code] = ... queries. So [Attributes] names a table that probably does not exist. That statement either fails or does nothing, and the attribute rows for the deleted code survive.

The fix is to point SQLAttribute at [Attribute] and keep the same [Code] filter and SqlEscape call. I still need to check how a failed Execute on SQLAttribute is handled, since that decides whether the bad name was raising errors or failing silently. I should also search the project for other uses of [Attributes] and correct them. A test should delete a code that has attribute rows and then confirm that none remain for that code while rows for other codes are left alone.